When executeSubmit queues pnwaux007 work on the thread pool, the ref arguments handed back to the caller come from the submitting instance, not from the queued one. Callers should get back the values they passed in, held by the queued instance, matching the other async procedures.

Today executeSubmit builds objpnwaux007, copies the six ref arguments into its AV fields, calls initialize, and queues executePrivateCatch with ThreadPool.QueueUserWorkItem. It then sets aP0 through aP5 from this.AV30NMWebSiteID, this.AV40GAMRetUsrPwd and the rest. Those are fields of the submitting instance, which never receives the caller's inputs on this path. The caller's variables are therefore probably overwritten with whatever that instance holds, not with what was passed in. The fix is to read the fields back from objpnwaux007, which holds the caller's values at the moment of queuing.

Waiting for the worker so that real outputs can be returned would defeat the fire-and-forget design. So would sharing one instance across threads. The same correction applies in the sibling procedures, such as pnwret052, pnmdel002 and imagedesigngeturl, and the doc comments of pnwret063 and pnmnew005 need updating too.

There is an edge case. The worker may already be running and changing its fields when they are read back, so the values are only reliably the caller's if nothing touches them first. I still need to check whether initialize resets any of these fields. A test should call executeSubmit with distinct values for all six arguments and assert that each comes back unchanged.